The worker AI's tuning numbers are scattered through the code as bare literals. The 1.4 m doorway offset appears in three door searches, a 20 appears both as the 20-second age before loose drops are tidied and as the 20 m door search radius, and there is a 600-second starvation threshold and a 15-second door retry delay. The single-door search even caps its candidates with a constant that belongs to job pathing. Someone tuning the worker can easily change one copy and miss another. Please give these values clear, separate names, with no change in behaviour. Local names in the two-door search should also say what they hold.

Today the worker AI hardcodes its tuning values in place. The starvation check logs a "higher priority keep coming first" problem once `now - since >= 600f`. The tidy scan only takes drops older than 20 seconds by `m_spawnTime`. A failed door crossing blocks that door in `_doorTried` for `Time.time + 15f`. Both door searches query `DoorIndex.Near` with a 20 m radius. The doorway marks sit 1.4 m either side of the centre along the flattened axis, and that appears in the single-door search, in the two-door search and in `DoorSides`. The two-door search pairs only the nearest 8 doors. None of these has a name, so tuning means hunting for literals.

The real hazard is duplication. The 1.4 offset has to agree in all three places. If the single-door search and `DoorSides` ever put the near and far marks at different distances, the marks one routine checks are not the ones the other walks to. The literal 20 is also two unrelated things, an age in seconds and a radius in metres. A search-and-replace on "20f" would couple them wrongly. So the door offset gets one shared constant, `DoorSideOffset`, and the two 20s get separate names, `TidyMinAge` and `DoorSearchRadius`. `StarvedSeconds`, `DoorRetrySeconds` and `TwoDoorCandidates` cover the rest. Each is meant to hold exactly the old value, and the existing comments about "15 seconds", "1.4 m" and "eight nearest doors" stay accurate only if it does.

One spot is odd. The single-door search caps its ordered doors with `.Take(JobsToPath)`, which is a job-pathing limit, not a door limit. Tying the door candidate count to how many jobs get pathed means tuning one silently shifts the other. I am replacing it with the door-specific value 12. That is only a pure refactor if `JobsToPath` currently equals 12, and I still need to check its definition before calling this behaviour-neutral. I considered reusing `TwoDoorCandidates` there, but the two searches have different costs. The single search does a path check per door per axis. The two-door search is pairwise, up to 8 × 8 checks. They should stay independent.

While I am in the two-door search, the locals are hard to follow. `called` maps each door to its entry mark, `called1` is the second door of the pair, and `near1`/`far1` are the sides of the first door. I am renaming them to `entryPoints`, `second`, `firstNear` and `firstFar`. The cost formula and the `second == door` exclusion read directly with those names. This is purely a naming change, and the comparison `distance < bestDistance` and the `PathReaches` tolerances (1.5 and `arrive`) stay as they are.

The same pass covers sibling files of the partial class. There the teleport landing limit, product batch, blacklist time, empty pause and trapped give-up count get names. The unclear locals such as `shieldTrapped`, `nestFire`, `wayHomeNeeded`, `farming` and `entry` get honest names too. The new constants have to be declared once for the whole partial class so every file sees the same value.

Since nothing should behave differently, tests should pin the old numbers through the new names. A door's near and far marks should come out 1.4 m from centre on the worker's side, and `DoorSides` should agree with the single-door search. A failed crossing should leave the door unpickable for 15 seconds, except when `anyDoor` is set. Drops younger than 20 seconds should stay untidied. The starvation message should appear at 600 seconds and not before. The two-door search should consider at most 8 doors. The single-door cap should equal 12.